The schedule control's backup-set label is inconsistent. Picking a job in the schedule list always writes "Backup set: name (user)" into it, even when the backup-set combo box is showing, where the label should read just "Backup set:". Also, when only the current set is being looked at and it has no schedule, the status says "There are no scheduled jobs." even though other sets may have jobs. Both should read correctly.

Today the CurrentBackupsetName setter picks the label text by m_ShowBackupsetCmbBox. It uses a bare "Backup set:" when the combo box is visible, and otherwise appends the set name. The list selection handler skips that check and always writes the name plus the job's user. In combo-box mode the label then repeats the name, which no longer matches what the setter produces. I'll move the rule into one small helper, ShowBackupsetName, and have both places call it. The selection handler passes "set (user)" as the name, so in label mode the user is still shown, and in combo mode both places agree. A single helper keeps any later caller from drifting the same way.

The second issue is in the next-run text. When next is null, the code shows "There are no scheduled jobs." whatever its bCurrentSet flag is. The selection path calls GetNextScheduleTime(true), so that flag probably means only the current set is being checked. In that case "The backup set has no schedule." is the accurate message. The disabled check and the other messages stay as they are. A test should select a list job with the combo box shown and check the label is exactly "Backup set:". It should also check the no-schedule text for a set that has no schedule.